When a stored backup task is turned into its DTOs, the database selection is lost. DatabaseBackupTaskDto comes back with no databases to back up. UsnDbBackupTaskDto comes back with no server entry and no schedule days. As a result, anyone viewing or editing a task sees an empty selection. The task info should round-trip with its databases, server and schedule intact.

Today the DatabaseBackupTaskInfo to DatabaseBackupTaskDto map sets the connection and the schedule explicitly but leaves DatabasesToBackup to convention. The source member is named DatabaseList, so nothing lands there. The UsnDbBackupTaskDto map is a bare CreateMap. The DTO nests its data in USNDbBackupServerList and ScheduleInfo, while the info keeps ServerAddress, DatabaseList and BackupNewDatabases flat, so convention fills neither. The fix is an explicit MapFrom of DatabaseList for the first DTO. For the USN DTO I build a single-entry server list from ServerAddress, the database names and BackupNewDatabases. That matches the reverse direction, where the requests hold only the first server. I reuse memberMappings.CreateScheduleInfo for the schedule, passing a null destination, rather than writing a second day parser. The list construction needs System.Collections.Generic.

A test maps one info both ways. It checks that the database names survive into DatabasesToBackup. It checks that exactly one server carries the address, the BackupNewDbs flag and the names. It also checks that "1,3" becomes days 1 and 3.